Two problems show up when picking a mercenary from the friend list before a dungeon run. When the sort mode falls through to the default (level-based) ordering, the list is sorted but nothing after the sort runs, so the list is probably left unrefreshed. And starting a normal, infinity or defense dungeon reports the wrong friend identifier to the server. Both should behave correctly.

In the sort switch, every named case ends with break, but the default branch sorts friendsForGUI with FriendSort.LevelTypes and then returns. That exits the whole method, so whatever follows the switch is skipped only for this sort mode. That code probably rebuilds or refreshes the visible list, so the level ordering never reaches the screen. Changing the return to break makes the default branch act like the others. I still need to check that nothing after the switch assumes a non-default sort mode.

In the start-game method, all three server calls pass friendID: SendInfinityDungeonStartGame2nd, SendDefenseStartGame2nd and SendStartGame2nd. The method also has realFriendID, which is probably the resolved identifier the server expects, while friendID is likely a GUI-side or placeholder value. I am switching all three calls to realFriendID instead of fixing only one branch, so infinity, defense and regular dungeons stay consistent. I need to confirm that realFriendID is set on every path, including when no mercenary is chosen, so an empty or default value is still sent correctly. A test should check that the default sort mode still fills the list, and that each dungeon type sends the resolved friend ID together with the same dungeon keys and combat power as before.